On the financial invoices page, if loading the invoice list fails (for example, the database query throws), the Refresh button stays disabled. The user is then stuck: they cannot retry without leaving the page. The claims page has the same problem, and it also leaves the wait cursor showing. Both pages should always give back the Refresh button, and on the claims page clear the wait cursor, once a load finishes, whether it succeeded or failed. The error itself should still surface as it does today. The recovery path matters because database hiccups happen and users need a way to retry.

Right now the invoices load method runs the query inside Task.Run. It calls BeginLoadData, opens Database.Connection, executes the join across invoices, patients and the grouped patient_procedures/users subquery, and calls Load on invoicesTable. After the await it rebinds invoicesBindingSource and resets invoicesDataGridView.DataSource. Only after all of that does it set refreshButton.Enabled back to true. If ExecuteReader or Load throws, the exception comes out of the await and every later statement is skipped, including the line that re-enables the button. The claims page has the same shape, and it skips both refreshButton.Enabled and UseWaitCursor = false.

The fix is to wrap the await and the binding that follows it in try, and to move the re-enable into finally. I am not catching the exception. Swallowing it would hide the failure and change behaviour callers probably rely on. A test also needs to see that it propagates. I also don't want to re-enable the button before the await, because it is presumably disabled on purpose to stop overlapping loads. UpdateKpis stays after the try/finally. On failure it is skipped, the same as today, and that seems right since the table wasn't rebound.

Edge cases: in the invoices method, BeginLoadData is called inside the lambda, and on failure EndLoadData never runs. The table is a fresh local whose columns are added just before the load, so leaving it in load mode and unbound should not affect the page's current data, because the binding source keeps its old table. The claims page calls BeginLoadData before the try and EndLoadData inside it, which has the same outcome. I'll keep the existing comments about BindingSource keeping its Filter across DataSource swaps and about Mono's DataGridView needing its own DataSource reset. Those behaviours don't change.

The same change belongs in the claims page. There the finally block restores both refreshButton.Enabled and UseWaitCursor. I'll look over the other financial pages to see whether they share the pattern.

For tests, the point to pin down is that after a failed load the button is enabled and the wait cursor is off. I can force a failure by renaming the underlying table for the duration of the call, then invoking the private load method through reflection. The test should assert that it throws and then check refreshButton.Enabled and UseWaitCursor. To keep the awaited continuation from trying to post to a WinForms synchronization context that nobody pumps, I'll clear SynchronizationContext around the call and block on the task. The test must restore both the context and the table name in a finally block, so later assertions and tests aren't left broken. I'll hang this on the existing invoice and claim tests, which already have a TestDb with data.